In the pet detail bottom panel, the page-switching and page-dot logic uses locals both called `num`: in `SetPage` it holds a horizontal position, and in the scroll handler it holds a page index. The generic name hides what each value means and makes the modulo and sign handling hard to follow. The names should say what they hold, with behaviour exactly as today.

`SetPage` computes `(float)(int)page * 640f` into `num`. That is the x offset of the requested page, so I'll call it `pageX`. Any later uses in that method also need the new name, and I still need to check those. In the scroll handler, `num` is the page index derived from `viewX`. It is rounded, divided by 640, taken modulo the `DetailBox` count, flipped to count minus itself when positive, made non-negative by the empty sign-flipping `for`, reduced again modulo the count, and then switched on to light one dot. `pageIndex` fits that role. It also sits well beside the existing comment, which talks about offsets like -640 and 1280 becoming indices.

I'm keeping this a pure rename. I'm not rewriting the arithmetic or the odd empty loop into something tidier, because that could shift which dot lights for edge offsets, and that would be a separate change to reason about. Every occurrence inside each method has to change together, including the `switch` and the loop header. Otherwise the code won't compile or, worse, will bind to some other `num`. A test should check that `SetPage` and scrolling still light the same dot for offsets such as 0, -640 and 1280 as they did before the rename.